The anbar-to-anbar transfer form reaches its grid columns by name strings whose letter case differs from place to place. The same column is written as "Cln_Name" in one spot and "cln_name" in another, and likewise for the count, ratio, type, code, batch and expiry columns. That makes it hard to grep for every use of a column, and it leaves the code relying on lookups ignoring case. Every reference to a grid column across the form's code should use one spelling that matches the column's declared name. Nothing the user sees should change.

The loading routine fills each new grid row from ReadData, then decides which batch and expiry columns are visible and whether the name column is frozen or set to fill. In doing so it refers to the same columns under different spellings: "Cln_name" and "Cln_Name" for the name, "Cln_Count" for the count, "Cln_b" for the ratio, "Cln_type", "Cln_code", "Cln_BATCH" next to "Cln_Batch", and "Cln_MiladiExp" next to "Cln_miladiExp". The save validation and the secondary-batch handler add their own variants, such as "Cln_Oneanbar", "Cln_Twoanbar" and "cln_batch". The grid probably resolves column names without regard to case, which is the only reason this works now. A search for one spelling misses the others, and any rename or case-sensitive comparison would break silently.

I'll settle on one spelling per column and use it in every file of this partial class. The secondary-batch handler already writes "cln_name" and "Cln_Code", and I take those as the reference. That gives "cln_name", "cln_count", "cln_b", "cln_type", "Cln_Code", "Cln_Batch", "Cln_miladiExp", "Cln_OneAnbar" and "Cln_TwoAnbar". These probably match the Name properties in the designer file, but that still needs a look. If the designer disagrees, the designer spelling wins, because it is the real identifier.

I considered another route: define constants for the column names, or reach the columns through their typed designer fields instead of strings. That would let the compiler catch mistakes. But it touches every line in every handler and reshapes code well beyond this cleanup. Matching string literals keeps each line's structure the same and keeps the change easy to review. Constants can come later if they're wanted.

The scope needs care. Only the column-name arguments to DGV1.Item, DGV1.Columns and the DGV1(...) indexer change. The ReadData arguments such as "NamKala", "Kol", "Joz", "IdKala" and "miladiExp" are database field names and stay exactly as they are. "Cln_Id", "Cln_Disc", "Cln_DK", "Cln_CodeTwoAnbar", "Cln_CodeOneAnbar" and "Cln_ShamsiExp" are already spelled consistently and stay untouched. The comments that mention "Cln_b" and "Cln_Count" are prose, not lookups, so they can stay. The other parts of this partial class (the save validation, including the AreYouNativeKalaAnbar call, and the secondary-batch prompt) get the same treatment so the whole form agrees. Any other file that reaches into DGV1 by name should be searched for too.

If lookups really are case-insensitive, behavior should not change at all. The risk is a typo, such as dropping a letter while recasing, which would throw at run time the first time that branch runs. The branches differ: ExpState 1 with PartNumber 0 fills batch and both expiry cells, PartNumber 1 alone fills only batch, and the frozen-name path runs when ExpState, PartNumber or SecondaryBatchState is 1. So every branch has to be exercised, not just the common one.

A test should open an existing document under each ExpState and PartNumber combination. It should confirm that name, count, ratio, type and code fill in, that batch and expiry columns show or hide as before, and that the name column is frozen or filling as expected. It should also check that saving still rejects an empty name, a count of zero or less, and a ratio of zero or less on a ticked DK row. Finally, the secondary-batch prompt should still read the batch, count and code from the current row.